Screens that work with devices need two things the device helpers don't offer yet. They need to know whether any device has been added at all, so they can react when none exists. They also need a list of every device's name and ID, sorted by name, to fill pickers and grids.

This helper class already resolves a device's address through clsCommon.GetIpAddressByURL and falls back to the stored IP. Nothing here answers "is there any device" or hands back the full list. I'd rather not have each screen write its own SQL against the device table. So I'm adding two small static helpers next to the existing ones, built on the clsCommon query wrappers. HasAtLeastOneDevice runs COUNT(*) through SQLGetSingleRecord, passes the result through ToInt and compares it with > 0. GetAllDeviceName returns DeviceName and DeviceID from SQLDataTable, ordered by DeviceName.

The name column comes first because callers probably bind the first column as display text. I should check how ToInt treats an empty or non-numeric result. I also need to confirm the callers exist in the other screens. Tests should cover an empty table (false, zero rows), one device (true), and name ordering with matching IDs.